Callers of SqlClient use names that its enums do not define. They write DataTypeGroups.String, Int, Date, NTATYP or IDATYP, a Default value for MakeSQLFlags, MessageTypes.Statement, and GetValue with no default value argument. That code does not compile. These names should work and map to the existing type groups.

Today DataTypeGroups has only the base members, such as Text, Integer, DateTime, UnicodeText and IntNull. MakeSQLFlags has only DateMinToNull, MessageTypes has only SqlStatement and Error, and the reader's GetValue needs defVal every time. The calling code expects other names. I could rewrite every caller to the base names, but there are many of them across the project. Adding enum aliases is cheaper and keeps the existing numbers. String and Char become Text. Int and IntNumeric become Integer. Date becomes DateTime. NTATYP and NCTATYP become UnicodeText. IDATYP becomes IntNull, because an id of 0 must be written as null. I also add MakeSQLFlags.Default = 0, alias Statement to SqlStatement, and give defVal a default of null.

Because the aliases share values with the base members, any switch over DataTypeGroups must not add case labels for them, or the switch gets duplicate cases. I still need to check the MakeSqlString switch for that. A test should pin the output of MakeSqlString for each alias. It should cover quote escaping for String and the N'' prefix for NTATYP. It should cover null for IDATYP 0 and the plain number for IDATYP 7. It should cover the date format and DateMinToNull, and null for Int.